Two things go wrong with the fiscal cash register plugin today. If a register is configured without a model, it fails to start, and after that the front end cannot even list its supported commands or stop it without hitting a null reference. Separately, when a running device is set up again with new settings, its device info keeps reporting the old ones. A device that failed to start should still be queryable and stoppable, and after setup it should report the settings it was last given.

Several methods log or call through fiscalDevice with no check: GetCashRegisterDriverParameters, GetQueryInfo and OpenDrawer build their log line from fiscalDevice.serialNumber, and Stop calls fiscalDevice.Disconnect(). When Start fails before a device object exists, as it probably does when no model is chosen, fiscalDevice is null and each of these throws. So the plugin is left in State.Error with no way to ask what it supports or to shut it down. I could guard each method with an early return. But the command list and driver parameters don't depend on the device at all. Only the log line touches it, so null-conditional access keeps those methods working and simply logs an empty serial. In Stop, fiscalDevice?.Disconnect() skips the disconnect while still setting state to Error with the comment "Зупинено". I still need to check the other methods for bare dereferences.

Setup rebuilds allSettings from the passed CashRegisterSettings, but it never updates the settings field that GetDeviceInfo probably reports. I'll assign this.settings to the same object there. Tests should cover both cases. For the first, set up a running device again and assert that GetDeviceInfo().Settings is the exact same instance that was passed in. For the second, create a device with a FiscalType enum but no model, start it, and expect State.Error. GetQueryInfo should still return its three commands, and Stop should leave the "Зупинено" comment.